The mock stock-availability check in the client's mock services no longer builds against the FluentResults API the project now uses, because its failure returns pass no error. The project, including the mocks, needs to build again. The check must keep failing in the same cases: a dismantled part, a material with no IndmMaterial, no stock at all, and stock below the requested volume.

The availability check in the mocks fails early for a dismantled part, for a missing IndmMaterial, and when _GetAvailableVolume fails or returns zero. Otherwise it builds materialsResult from whether the available value reaches material.Volume, and it attaches the per-location successes either way. Every failure path calls Result.Fail() with no argument. That overload is probably not available in the FluentResults version we build against now, so these calls break compilation. Other code in the project is being adjusted to new signatures too, such as the SyncAsync and CalendarDeleteError parameter renames.

The smallest fix is to pass an empty message to Result.Fail(""). It keeps every path a failure and leaves the branching untouched. A descriptive error type would change what callers can read from the result, and that is more than a mock needs. The ternary still converts to Result<List<MaterialAllocationSuccess>>, so the conditional type should need no change. One thing to check: callers that inspect Errors now see one error with an empty message. Code that reads error text from the mock may need a look. A test should pin IsFailed for each of the four failure cases, a success when stock is enough or the quantity is zero, and that the location breakdown is still attached when stock is insufficient.